Under Mono, the main window's startup work runs a second time whenever its window handle is recreated, such as when the install monitor hides the window from the taskbar. Startup should run exactly once per launch, so that initialization is not repeated partway through a session.

Right now formMain_Load does all of its setup every time the form raises Load. On .NET that happens once, but Mono raises Load again when the handle is recreated, and LaunchInstallMonitor does exactly that when it hides the window from the taskbar. So the startup path runs a second time in the middle of a session. I can't avoid recreating the handle, because hiding from the taskbar needs it. I could check for specific Mono behaviour, but a simple instance flag, m_bLoaded, is simpler and also correct on .NET. It gets set at the very top of the handler, before the logging and the try block, and any later Load returns at once.

One edge case: if the first load throws partway through, the flag is already set, so nothing retries it. That seems acceptable. Other Mono-related fixes, such as the timing of the mode form's countdown and the test harness's synchronization context, go in alongside this one. A test should start the program and trigger the install monitor's taskbar hiding. It should then check that the startup effects, such as the catalog download attempts and the tree loading, happen only once.